The TerminalIO Bluetooth code no longer builds against the logging library. The LogLevel enum there now uses the full names Critical, Error, Warning, Information and Debug, but the realtime-mode handling still logs with the old short name LogLevel.Info. Those calls need to build again and still log at informational level. That covers entering realtime mode, the error count, leaving service mode and sending the control word. Until it is fixed, the communication layer cannot compile and nothing that depends on it can ship.

In this class the realtime-mode loop logs every attempt to enter realtime mode, whether it succeeded, and a summary of the error count and the stop flag. The exit path logs a failed exit from service mode before it logs the exception at Error. The control-word update logs the action it sends and whether the response is still in realtime mode. All of these informational messages pass LogLevel.Info. The logging enum defines Critical = 1, Error = 2, Warning = 3 and Information = 4, plus a Debug = 5 value that is being added. There is no Info member, so every such call fails to compile.

The fix is a one-for-one rename of the enum member: each LogLevel.Info becomes LogLevel.Information. The messages, their String.Format arguments and the control flow stay exactly as they are. I could have added an Info alias to the enum so call sites keep working. But the sibling TerminalIO files are being moved to the full names too: Warn becomes Warning, ERROR becomes Error, and the credits message goes from Info to Information. Keeping one vocabulary is better than carrying aliases that would confuse filtering by level. The existing Logger.WriteToLog(exc, LogLevel.Error) call already uses a valid name and stays as it is.

Other files in the project probably still use Info, Warn or ERROR and need the same sweep; a project-wide search for those members is the safest check. Since the numeric value of Information is 4, the log-level filtering should behave as before, assuming the old Info was also the informational tier. The first check is that the project compiles. A test could also capture log output while the realtime mode is entered and confirm that the "Realtime Mode entered" message arrives at Information level.